The code that reads an environment variable's value out of the exported script, and the code that finds the Creo install point from the start command path, are hard to follow because their local variable names are misleading. One index called a "start" actually marks where the value ends, a variable called an "end index" is really a length, and a folder variable has an unclear name. I want these names to say what they hold, with exactly the same behaviour, so future fixes in this parsing are less error-prone.

In the value-reading routine, `index` ends up just past the `=`. `envStartIndex` starts at that same position and moves forward one character at a time until the next six characters spell "export". It then steps back by one so the character just before "export" is dropped. `envEndIndex` is computed as `envStartIndex - index`, which is a length, and that length goes to `Substring(index, ...)`. So the variable named "start" is really the end of the value, and the one named "end index" is a count. Anyone touching this code is likely to misread the bounds. The existing comment's example, where "abc\nexport" yields "abc", only makes sense once you see that the variable is an end marker.

I'll rename `envStartIndex` to `valueEnd`, pass `valueEnd - index` directly to `Substring`, and drop the intermediate `envEndIndex` entirely, since it only ever held that difference. In the install-point code, `btFolder` holds the last path segment, including its leading backslash, which is compared against "\\bin". `lastFolder` describes that better. I'm deliberately not rewriting the scan, for example as an IndexOf search for "export". That would be a behavioural change, with its own questions about bounds and where matches can occur, and this work is meant to be a pure rename. These are all locals, so nothing outside these methods should need to change, though a quick search for the old names is still worthwhile.

Because the arithmetic and comparisons stay the same, the outputs should stay the same too. A test should pin this down. Content like "X=abc\nexport Y=..." should still return "abc". A start command path whose parent folder is "bin" and contains parametric.exe or proe.exe should still resolve the install point to that folder's parent. A parent folder not named bin should leave the install point unset by this branch.